The mobile MVC slider helper ignores the HTML attributes a caller passes in. A class, style or data-* attribute never reaches the rendered markup, so the slider cannot be styled or hooked like other controls. Caller attributes should appear on the slider's outer wrapper element.

Right now the wrapper div is built with only two things: an id of this.ID plus "_Wrapper", and data-role "sf-m-slider". Nothing reads htmlAttributes, so any caller values are dropped. The other controls in this sweep attach caller attributes to their outermost element, such as mainDiv, outerWrapper or the input. I'll do the same for the wrapper and not push them onto the inner track or button elements, because the wrapper is the one element every render mode shares. It is created before the RenderMode.Normal branch.

I'll apply htmlAttributes first and then set Id and data-role. If a later Attributes call overwrites an earlier one, a caller-supplied id or data-role probably can't displace the "_Wrapper" id or "sf-m-slider" role that the script depends on. I still need to confirm that HtmlTag.Attributes behaves this way and that it accepts a null htmlAttributes. A test should pin down three things: a caller class appears on the wrapper in both render modes; a caller id or data-role does not replace the wrapper id or the "sf-m-slider" role; and omitting attributes renders as before.